The anchor and bolt sample-data providers for the durability scenario still ask for the cemented-anchor type under the Eurocode anchor method. Those names no longer match the current anchor enums, so the providers need updating. The default anchor and bolt must still come from the database for the matching type and method.

Right now `Get()` builds `dbType` as `DataBaseAnchorType.CementedAnchor` and calls `GetAnchorList` with `AnchorCalculationMethod.Eurocode`. It then copies the first entry with `CopyFrom()` so the scenario never edits the listed item. The enum names appear to have been renamed across the project. The query layer now branches on `AnchorCalculationMethod.EC35`, tests `DataBaseAnchorType.TORREVAN`, and filters on `AnchorFilterType.Diameter`. This provider has to follow those names, and the right counterparts are `ASDO` and `EC35`. I'm only changing names here, not behaviour, so the rest of the call stays the same: `Constants.KtValues[0]`, the `true` flag, and null filters. The bolt provider and the two context providers have to move the same way. So does the durability context, which also switches its validation keys.

The risky edge is indexing `[0]`. If ASDO under EC35 yields no rows for the first Kt value, `Get()` throws. A test should pin down that this query returns at least one anchor, and likewise for bolts, against the shipped database. It should also check that the returned object is a copy and not the listed instance.